Several UI tests confirm the shop's age prompt, and in other files the transfer tabs and the group tab, by naming a handler method after the object path, such as "ShopPopup(Clone)/AgeVerify OnAgeType3Button". That form probably calls the method directly instead of pressing a button. A test can then pass even when the real button is missing, hidden or wired to something else. These steps should press the actual button a player would touch, so the tests cover the real UI wiring, while the flow and the assertions that follow stay the same.

Today a tap target can be an object path followed by a space and a method name. On the age prompt, "ShopPopup(Clone)/AgeVerify OnAgeType3Button" (and the AgeType1 and subscription-popup versions) probably finds the AgeVerify object and calls OnAgeType3Button on it directly. That skips the button that normally sends the click, so a broken or missing binding on AgeType3Button would go unnoticed. The method names match the child buttons, OnAgeTypeNButton to AgeTypeNButton. So the precise target is the child path "AgeVerify/AgeType3Button", tapped as a plain path.

Where the tapped object is itself the button, as with TransferPopup(Clone)/tab_transfer, TransferInfo/Button_register, transfer/Button_transfer and the ChangeGroupButton tab, I drop the method suffix and tap the path as-is. The tap should then go through the object's own click handling. I am not removing the path-plus-method form from the tap helper. Other steps, like "PointLabel OnPointClick" and "ShopButton OnShopButton", still use it and are outside this pass. The path-only form has to resolve to exactly the named object and fire its click as the UI would. I still need to check how the helper handles a bare path and that each of these objects really has the collider or listener that sends that handler.

The AgeType1 case in the heart-shop test matters most. The test expects the "¥5000 monthly limit" message after the tap, so the real AgeType1Button has to reach the same handler. The direct-call form may also have tolerated a disabled or not-yet-shown button that a real tap would not. The existing Until(Shows(...AgeVerify)) waits should cover that timing, but I will watch for it. Each test's assertions stay unchanged. Passing them after pressing the real buttons shows the wiring is intact.